Some tests in the tray helpers suite touch the clipboard, forms or the X11 global hotkey registrar. They run directly on the xUnit worker thread, or as plain async tests on whatever thread xUnit picks. Under Mono's WinForms, a WindowsFormsSynchronizationContext is marshalled through the thread that first created one, so awaits or window work started on any other thread can hang or misbehave depending on test order. These tests, like the other UI tests, should run on one dedicated UI thread, the way the program has one. Errors raised by forms there should fail the test. Controllers the tests create should be disposed.

Today the clipboard tests, CopiedSecretIsClearedLaterUnlessAnotherProgramReplacedIt and CopyFailsWithoutTouchingTheClipboardWhenTheSecretCannotBeRead, are plain async Task facts. They set and read the Clipboard and await a delay, on whatever context xUnit gives them. The two hotkey tests are synchronous and build X11GlobalHotkeyRegistrar instances and GlobalHotkeyController objects on the test thread. On Mono, WinForms ties every WindowsFormsSynchronizationContext to the first thread that made one. Whichever test class first creates such a context fixes the thread that the others' work is marshalled through. If that thread has since moved on, an await that should come back through it never returns. That explains the order-dependent hangs.

The fix I want is a single shared UI thread that every test in the project uses, so this file has to agree with the other test classes. RecordPagesTests and PeopleAccountsPagesTests no longer pump their own loop with Application.DoEvents on the calling thread; they go through UiThread.Run. That pattern was the problem: each one installed a fresh context on a different xUnit thread. So rather than copy such a pump here, I route these bodies through UiThread.Run. It posts to a lazily started STA thread running Application.Run, waits up to two minutes, and turns Application.ThreadException failures into an AggregateException.

For the async tests, the method becomes a void fact whose body is a lambda passed to UiThread.Run(async () => ...). That way each await resumes on the UI thread. Clipboard.SetText and GetText then happen on the STA thread, and the clear-later timer in the copy controller fires there too. The hotkey tests take the Action overload. Their asserts inside the lambda still throw through the TaskCompletionSource, so a failing Assert still fails the test.

While I'm in the hotkey test, the disabled controller in AHotkeyTheSystemRefusesAtStartIsUnavailableNotACrash is built inline and never disposed. It wraps a registrar that may hold an X connection, so I give it a using declaration, as the other controllers in that test seem to have. The PickerEntries and IdleTime tests touch no forms, so they can stay on the xUnit thread. Fixtures elsewhere that call CreateNewVaultAsync synchronously should hop through Task.Run, so they don't block on a context-bound continuation. PeopleAccountsPagesTests' Dispose of the copy-secret controller should also go through the UI thread, since it owns clipboard timers.

The tests should keep pinning down what they already check. A copied secret is cleared after the delay unless another program replaced the text. A locked vault refuses the copy and leaves the clipboard alone. A combination already taken is refused and is unavailable at start rather than crashing. A controller built with enabled false reports Disabled. The new thread also means an exception raised by a form while any of them run now fails the test instead of passing silently.